The string resource IDs that UI code passes to LocalString_StringResource_Get_W follow several naming styles at once: Common_Config, Common_OK, Common_Cancel, EStringResourceId_OK, EStringResourceId_CANCEL, and so on. The resource ID enumeration now uses plain names such as Config, OK, Cancel, Memo and Basic. Until every caller uses the new names, the forms no longer build. This PWC general-operation dialog needs to show the same title and the same OK and Cancel captions as before, using the current names.

The form builds its title from two strings joined with StringConnect: the Config string and PWC_GeneralOperation. A comment says these are the same resource IDs SelectGeneralOperationTypeForm uses, so that both dialogs show the same title. The OK and Cancel buttons are created lazily inside null checks. Each gets its caption from a Common_-prefixed ID before SetFont_AdjustControlSize runs. The need here is to follow the new naming: the Common_ prefix goes away, and these three references become Config, OK and Cancel.

I keep PWC_GeneralOperation exactly as it is. The sibling spit settings form also keeps some PWC_ names, such as PWC_SpitSum and PWC_Original, while PWC_Spit becomes plain Spit. So I cannot strip the prefixes mechanically. I map each name to whatever the enum now defines and change only the generic Common_ ones in this file. The sibling dialog needs the same title edit, or the comment about the shared IDs stops being true. The string lookups must still run before SetFont_AdjustControlSize, so the size adjustment measures the localized text. I change nothing else, including the click handler wiring.

Other callers still need a look. Anything outside this set that still refers to Common_OK, EStringResourceId_CANCEL, Common_Number (probably now Count) or similar names will fail to compile, so I'll search the whole solution. A useful test opens the dialog and checks that the title, OK and Cancel captions match the localized strings for Config, OK and Cancel. It should also check that the title is identical to the one shown by the sibling general-operation dialog.